The DC2200 device code contains casts that do nothing because the expressions already have the target type. They clutter the settings deserialization and current-limit code and probably trigger redundant-cast warnings. I want them cleaned up without changing any runtime behaviour.

Three casts look redundant. In the else branch of the settings setter, the result of Settings.Deserialize(typeof(DC2200Settings), value) is cast to DC2200Settings before it is assigned to Settings. In the current-limit code, value is cast to ushort before it is passed to get_limit_current_range. Finally, m_Parameters[0] is cast to Parameter. Before I drop each one I need to confirm the types. The Settings property (or its setter) must accept what Deserialize returns. value must already be ushort, or at least match the driver's parameter type. m_Parameters must be a typed collection of Parameter. If any of these assumptions is wrong, the build can still succeed while silently changing behaviour, so the compiler is not the real check.

I am only removing casts, not restructuring anything. The stored settings must still end up as a DC2200Settings instance. Whatever checking the Settings setter probably does should stay in place. A test should confirm three things: that deserializing DC2200Settings still round-trips, that the current limit still reads the same terminal and MaxCurrent, and that parameter 0 is updated as before.